In the messages pane, Next Error and Previous Error should always move the caret to the errors that are in the text now. After the pane is cleared and new output is logged, pressing Next Error should land on the first error of the new output rather than skip it or leave the caret where it was. From the top of a log that opens with information lines, Next Error should stop on the first error. Previous Error should stop at the first error and stay there.

The existing test for this control starts the log with an error at offset 0. With the caret already at 0, the first Next Error goes straight to "second", and Previous Error ends at 0. That layout can't tell "the caret sits on the first error" apart from "the caret never left the start of the text". After Clear, the test only checks that the region list is empty and that Next Error leaves the caret at 0 in an empty log. So nothing covers where navigation goes once real text follows a Clear. My guess is that the Next/Previous handlers keep some position or index from earlier output that Clear doesn't reset. A search that starts from that stale point would skip the only error in the fresh text. I still need to read the handlers and Clear to confirm this.

I'd rather fix the state so it follows the current text, for example by resetting it on Clear or by working from the caret, than add special cases to the handlers. The behaviour I want is the plain one: Next moves to the first error after the current spot, Previous moves to the one before it, and both stop at the ends.

In the test I put an INFORMATION line before the first error, so "first" no longer sits at offset 0. Now the first Next Error must visibly move to `first`. Previous Error from "third" must come back to `first` and then stay there on a further press, instead of checking against 0. After the existing Clear checks, I append an information line followed by one error, press Next, and expect the caret at the index of "ERROR: only". The region combo checks ("Second run" listed, empty after Clear) stay as they are.